In the ticket owner edit form, in correction mode, edits made to a ticket row in the grid do not reliably reach the server when the user moves to another row. The user should be asked whether to save, and a Yes should store the new values, such as the adult count and the recomputed tour price. Copying the focused ticket should create a new manual ticket on the server with the same tour date and passenger counts, and the new ticket should show in the grid. This matters because users lose edits, and copied tickets today do not come out as manual tickets.

The grid in the owner edit form is bandedGridView1. Each row is a TicketInfo that wraps a ticket. When the user changes a cell, say colAdult1, and then moves the focus, the form should confirm once and save. After a Yes, GetTicket on the server should return the new Adult value and a TourPrice that is worked out from it. With the seed data and three adults, I expect a price of 150. The ButtonCopy handler probably just duplicates the ticket on the client side. It should instead persist a copy with ManuealTicket set to 1, keep the Adult count and TourDate, and refresh the grid so it shows three rows. I still need to check how the row-leave handler and the copy handler look today, and whether the price recalculation runs before the save.

I will hook the save into the focused-row-changing path. I will not use a save button or save at form close, because the requirement is to save on leaving the line. The confirmation has to come up exactly once. In the test, Dialogs.Answer returning a single dialog pins that down. The copy must raise no dialog at all, which the empty result checks. Both steps need their own edge-case care. The copy must come from the saved state of the ticket, not from stale grid data, so I focus the changed row again before copying. Row handles can reorder after the refresh, so the test finds rows by RecId and not by position.

The new test seeds two tickets, 601 and 602, under a fresh owner. It opens the form in Duzeltme mode, edits the first ticket and moves to the other row. Then it checks the server values. It copies the ticket and finds the copy as the one whose RecId is not the original and whose TicketNo is not 602. Last, it checks the manual flag, the adult count, the tour date and the grid row count.